Loading a certificate from a stream can fail or give garbage. Streams that return fewer bytes per read than asked leave part of the buffer as zeros, and a stream that is not at position zero is sized wrong. The whole rest of the stream should be read reliably.

The method that loads a certificate from a stream allocates a buffer of stream.Length bytes and calls stream.Read once, ignoring the return value. Read may legally return fewer bytes than requested, for example with network or buffered streams, so the tail of the buffer stays zeroed and CertificateFromByteArray gets corrupted input. It also ignores the current position: if the caller has already advanced the stream, the buffer is too large and is only partly filled.

I will size the buffer to Length minus Position and read in a loop until it is full or Read returns zero. If the stream ends early, I trim the array with Array.Resize so no trailing zeros are passed on. Copying into a MemoryStream would also work, but it still needs the same loop, and it would drop the up-front sizing. The stream still has to support Length and Position, and the comment should say so. Tests should cover a stream that returns one byte per Read, a stream whose position is not zero, and a stream that reports a Length larger than the bytes it actually yields.